When a technician enters readings, they should be stored on the measurement with the form's reading conversion rule applied, so the converted value is kept next to what was typed. Any validation or missing-variable messages should be recorded with them. Separately, removing reference standards from a service order item should take those tools off every point that uses them, whether as primary or secondary tool, in a single save, so the points' ranges can be reset and unused tools cleaned up. The existing merge step must still not fail the calculation that follows it when saving fails.

The merge step before CalculateAsync saves through `_uow.CompleteAsync(throwException: false)`, and the comment above it says why: a failed merge must not stop the reading calculation. I want that behaviour to stay the same without relying on the flag overload. So I call plain `CompleteAsync()` inside a try/catch that swallows the exception and leaves the comment pointing back to the explanation. Catching every `Exception` is deliberate here, because the old call suppressed all save failures and narrowing it would change when the calculation runs. Other callers of the flagged overload probably need the same look.

Storing readings is the main new piece. The form carries a `ReadingConversionRule`, and the expression interpreter can evaluate it against a reading once I build its settings from the rounding parameters, the calculation parameters and the form's `CalculatedExpectedValue`. For each slot I take the entered text through `MeasurementValueUtil.GetValue(..., false)`. An empty slot is stored as an empty string. Otherwise I deserialize that one entry with the reading entry logic and pass the value to the interpreter. If the interpreter evaluates and returns a value, the slot becomes "entered=converted", with the converted number in invariant culture so the stored text does not depend on the server locale. If not, the slot keeps just the entered text. The texts then go back through `ValuesToString` with the form's reading count.

For a single-reading entry, the client sends all readings anyway. So the single-value path just delegates to the multiple-value one and stores everything again. The reading index is accepted but not needed. This avoids two serialization routines drifting apart.

Errors come from the reading entry logic's `Validate` on the entered parts, and every non-empty `EmptyVariables` from the interpreter is added to them. They are de-duplicated and joined by newlines, and become null when there are none, so a clean entry clears old messages. I take decimal places as the maximum over the entered parts only, not the converted suffix, because the converted number would inflate it. Edge cases I have to handle: an entry that does not deserialize gives a null value to the interpreter; an absent or non-evaluating rule must fall back to the plain text; and all-empty readings give a null maximum.

For reference standards, I look up the order item's measurement tools matching the given tool ids, and return early if there are none. Then I load the item's points whose primary or secondary tool is one of them. I null whichever of `MeasurementToolId` or `MeasurementAdditionalToolId` matches, since a point may match on both. I save once and publish `ReferenceStandardsDeletedEvent` with the distinct point ids. Resetting ranges and deleting tools that no point uses any more belongs to that event's handler, which I still need to check. In particular, it must handle an empty point list, because tools may match even when no point uses them.

Tests should pin down several things. A converted reading is stored as "entered=converted" in invariant format. A rule that gives no value stores the plain entry. Empty slots stay empty. Decimal places ignore the converted part. Errors are distinct, and null when there are none. The merge save failure does not throw. For deletion, only matching tool references are cleared, both slots are handled, nothing happens for unknown tools, and the event carries the affected point ids.